The page-selection event args type and its members use UF-specific bank naming, although the same args also drive the NucleusX page and describe soft-key banks. Rename the type and its bank members so the name says what the bank actually is. The naming should stay consistent everywhere the type is sent, received or logged, so readers are not misled.

Today the handler in this file casts the incoming ValueEventArgs to UfPageSelectionValueEventArgs and returns early with a trace if the cast fails. It skips the header swap when BankChange is true, then swaps the content function groups using SelectedLayer, SelectedLayerOption and SelectedBank. Behaviour is fine; the trouble is the naming. The bank here is a soft-key bank, and the type is not tied to the UF pages alone. So I am renaming the type to NucleusXPageSelectionValueEventArgs and its members to SoftKeyBankChange and SelectedSoftKeyBank, keeping SelectedLayer and SelectedLayerOption as they are.

This handler only needs the cast and the two member accesses updated; the logic stays the same. Every other user of the type has to follow: the page-selection control's SetSelections and Input (including the error text), the construction sites that use named arguments (now selectedSoftKeyBank and softKeyBankChange), the view model's HandleDisplay, and the tests. The view-model property SelectedBank keeps its name, so GUI paths in tests stay valid. Tests should still pin down that bank-change sends update SelectedBank and that other arg types are ignored.